When I tick "Enable Audioscrobbling" and the Last.fm sign-in fails or I cancel it, the menu item stays ticked even though nothing will be scrobbled. The checkbox should go back to unticked, so the menu shows what actually happens with my plays.

Right now enableAudioscrobblingToolStripMenuItem_CheckedChanged calls LastFMSignIn when the item becomes checked and lastFM is still null. If the sign-in fails or is cancelled, lastFM stays null. The doc comment already says nothing is submitted in that case, but the item is left checked. That is the whole problem: the UI state disagrees with the real state. The fix is to check lastFM again right after LastFMSignIn returns and to set Checked back to false if it is still null. I also need to update the summary so it says scrobbling is switched off again.

Setting Checked to false from inside the handler fires CheckedChanged again. That second call is harmless, because the condition needs Checked to be true, so it does nothing and cannot loop. A test should use the form with a login that fails (wrong password), set the item to checked, and assert that it reads unchecked afterwards.